The career map test still expects the second race to be locked behind winning the first race, with its details showing the car whose blueprints that race gives. The game now gates the second race on a trophy, which comes from winning the first race or from the trials. The test needs to confirm that the second race's details show the trophy lock and that the offered button takes the player to the trials. It should then return to the career map and carry on.

Right now the test taps the second race and looks for a container named PreviousEventLockedContainer. It checks that this shows a BigBlueprint whose car id is "car_tuner", then closes the details window through the TopBarWindow close button to get back to RaceCareerChapterMenu. That no longer matches the lock model. The second race needs a trophy, and its details show a TrophyLockedContainer with a GoToTrialButton that sends the player to the trials. So the blueprint assertion has to go. I assert that the trophy container is shown, then click the GoToTrialButton. The button's type sits under the IAPBundlePopup component, which is odd but is what the details use. After the click I wait for TrialsClassSelection to be on top, allowing 10 seconds.

Clicking through, instead of closing the window, also checks where the button leads. The cost is that I leave the career menu. I pop the trials menu, interact with the "menu_racing_career" building again, and wait up to 20 seconds for RaceCareerChapterMenu. The map rebuilds, so after a short frame delay I re-fetch races with Races(game.Root). Otherwise the later taps would hit stale controls. The rest of the test, which starts at giving a KeyToken, stays as it is.